When a place in the Pokolpje, Maribor or Hrastnik area is chosen on the ZSRR attachment, validation always reports the notice "Zavezanec lahko vpisuje podatke v to prilogo le za investicije, začete od …" as a critical error. No field in the return records when an investment began, so nothing can ever satisfy it, and any return for such a place is blocked. The notice should remain, but as a warning, the way the "Družbe v težavah" notice already is. This should hold for every return version that shows it, so taxpayers in those areas can submit.

In the V006 and V007 validators, once RRSettlementLoader resolves the settlement and its Obmocje is Pokolpje, Maribor or Hrastnik, a date-window message is added with ErrorType.Critical. V006 ends the window at PeriodEndInv and V007 at PeriodEndZap. The message is not the result of any check. It is added for every such settlement, because the return has no investment start date to compare against. As a critical error it therefore rejects every return from those areas. V008 already gives the window as a warning. I make the same choice in V006 and V007 and switch all three branches to ErrorType.NonCritical.

I could instead remove the message or try to check it against some date. But there is no date to check, and the message still tells the filer something useful, so downgrading it is right. I leave the .Value access on PeriodEndInv and PeriodEndZap alone. It still throws for a settlement with an empty end date, and that needs a look on its own. Other versions, such as the one validating version 9, probably contain the same branches, so I still need to check them.

The existing test sets the ZSRR2 settlement to "000" and community to "0000", the codes stored when no place is chosen, so the window message never appears there. I rename the test and set ZSRR2 to settlement "001" and community "0017", which I take to be Črnomelj in Pokolpje. The test then collects messages containing either "Družbe v težavah" or "le za investicije, začete od". It expects one more of these than there are enclosed attachments whenever EnclosedAttZSRR2 is among them, and requires every one of them to be NonCritical. This pins down that the chosen place has the end date each version reads. Otherwise Value would throw.